Arrays can be changed and previewed through session commands, but there is no command that creates one, so a client cannot turn a selected element into an array. Users need `array.make`, taking `ids`, `count` and `step`, so arrays can be built through the command interface and then edited.

The `Arrays` registration sets up the Array class, the `Watch` driven-elements service and the `array.update` command ("Change array"). It registers no command that creates an array. I expect a `Make` routine already exists, but it needs a look to confirm it takes the session's command context and arguments. If it does, the smallest fix is to register it as `array.make` with the label "Array", next to `array.update`. I would rather not fold creation into `array.update` or add a second creation routine, because either would duplicate logic that `Make` probably already has.

The test should cover the whole path. It makes an array of four from one body with a step of 3 metres along x, then raises the count to six through `array.update`, using the array id that make returned. Then it reads `array.of` for the original body. Make should report three new ids, since the count includes the original. Afterwards the members' frame origins on x should be 0, 3, 6, 9, 12 and 15 in order. That checks the spacing and also that updating an array created this way grows it correctly.